The UI test harness does not clean up the process environment correctly. When it shuts down, it clears every variable the service configured, including ones such as PATH that existed before the test ran. Test classes that change PATH have to save and restore it themselves. The harness should put each variable back to the value it had before the harness touched it. The login flow and connection-failure modal also need to be wired into the harness so tests can exercise them.

Right now the UiHost constructor copies every entry in service.Environment into the process environment. On Dispose it loops over the same set and sets each variable to null. For new variables such as API_BASE_ADDRESS or WIFI_STANDIN_STATE that is fine. For PATH it erases a variable the process depends on. That is why WifiAndAlertTests keeps a static Path0 snapshot and restores PATH after disposing the UI. The static snapshot is also fragile, because it captures PATH when the class is first used, not when each test starts. I'll have the constructor record the previous value of each variable it overwrites in a dictionary, then restore those values on Dispose. A variable that didn't exist before comes back as null, so it is cleared exactly as now. Keying the restore off the snapshot instead of Service.Environment keeps the harness correct if the service's dictionary changes later. With this in place, WifiAndAlertTests can drop Path0 and read PATH at construction time.

One edge case: if two hosts nest, each restores its own earlier values, so disposal order matters. That is acceptable for these tests. While wiring the app, I'll also register ILoginViewModel with LoginViewModel and create a ConnectionFailureModalHandler next to the toast handler. A test should check that PATH and any variable unset beforehand end up identical to their pre-test values after Dispose.